If the download window is closed while the main application files are still downloading, the background download thread keeps pushing progress and completion updates to controls that no longer exist. This can throw errors after the user has already closed the window. Once the form is closed, progress and completion updates should be skipped quietly, and the closed window should cause no exceptions.

DownMainApp runs the download on a background thread. Each progress callback marshals UI work onto the UI thread by calling Invoke directly on pbMain, lblCurrDownCount and lblDownRate. The completion path calls this.Invoke to set lblDownRate to "100%". If the user closes the form mid-download, those controls are disposed or their handles are gone, and Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread. Try blocks already surround these calls, but I should still check what their catch clauses do. Even so, every callback after closing still attempts the marshal. The intent is that a closed window simply ignores updates.

I'll add one small helper that takes the control and the action. It checks IsDisposed and IsHandleCreated before calling Invoke. It also catches ObjectDisposedException and InvalidOperationException, because the form can close between the check and the Invoke call. I'll route all four call sites through the helper instead of repeating the guard at each one. This keeps the marshalling behaviour the same while the form is open. I'm not cancelling the download itself, because that is a separate decision. A test should close the form partway through a download and confirm that no exception surfaces. A second test should confirm that progress and the final "100%" still appear when the form stays open.